Some HiPS survey tiles come out wrong after loading. Depending on the JPEG's embedded resolution metadata, the 512×512 tile shows up shrunk or partly cut off, leaving blank or missing areas in the display. Every tile should fill its full 512×512 area whatever DPI the file declares.

The loader redraws the decoded JPEG into a 32bpp ARGB `normalized` bitmap so that the per-pixel copy can count on 4 bytes per pixel. It uses `DrawImageUnscaled(source, 0, 0)` for that redraw. Despite its name, GDI+ uses the source image's physical size when it draws this way, which it derives from the image's DPI. A tile tagged at, say, 72 or 300 DPI therefore lands larger or smaller than 512 pixels on a 96 DPI target. The `LockBits` copy then reads transparent padding or a cropped image.

I will draw into an explicit `Rectangle(0, 0, 512, 512)` so the destination size is fixed in pixels and the DPI metadata no longer matters. Setting the resolution on `normalized` to match the source would also work, but it is more fragile. A source that really isn't 512×512 would now be stretched instead of cropped or padded. HiPS tiles at this point are expected to be 512 square, so that seems acceptable. A test should load JPEGs carrying different DPI values and check that corner pixels in the copied buffer are opaque and match the source.